When a marker such as the cruising, landing or approach indicator comes into view while the ATC panel is already open, a new ATC message replaces the open one early. The new message should wait until the panel is closed, so the open message stays up for its full time.

Right now the update loop in TargetAltitudeController checks only whether cruisingRand, landingRand or approachRand is visible and whether its message flag is still unset. If both hold, it writes ATCController.instance.messege and calls ShowMessege at once. Nothing checks whether the ATC image is already on screen. So if the player has reopened an earlier message, the cruising instruction cuts in and overwrites it. The simplest fix is to add one more condition to both checks: that ATCController.instance.atcImage.gameObject is not activeSelf. The message flags stay unset while the panel is open, so the check runs again each frame and the message shows as soon as the panel closes. Nothing is lost. I prefer this to queueing messages inside ATCController, since it needs no new state.

A test should open the ATC panel through ATCButton just before the 45 marker comes into view. It should assert that atcPanel is still on and that the cruising text does not appear until the open message's time is up. After that the text should appear at full scale. The later waits in the flight test need shortening so the overall timing still adds up.